A few engine and scene tests are hard to read. The scroll-drag test asserts on two intermediate positions but never says that the second drag stops because of clamping. Two other assertions say what is checked but not why it holds. The tests should state their intent, such as the clamp to the content beyond the view, the once-per-entry audio behaviour, and hoppers cleared on initialize, so a failure reads clearly.

In the scroll test, the first drag moves the mouse to 150 and asserts that the content sits at 150. The second drag moves the mouse to 400, yet the content ends at 200. Nothing in the test says why 200 is the expected number, which is that the content is clamped to how far it extends beyond the view. I want one assertion that holds both facts together. So I capture the first drag's position in a local variable and then check it along with the clamped 200 in a single Assert.True, with a comment naming the clamp. The values checked stay 150 and 200, and the test sequence stays the same. The cost is that Assert.True gives a less specific failure message than Assert.Equal, but the comment makes up for it.

The other two edits only change comments. The animator audio assertion now says "once per entry into the state", which makes clear that the source should only restart when the animator leaves and re-enters the state. The hopper assertion notes that Initialize cleared the hoppers, which is probably why PlayerHopper/Slot1/Card must not appear. No production code changes.